The AISC 360-05 equation classes refer to their symbols through a nested enumeration with the one-letter name `E`, and they tag log entries with a priority value called `Less`. Both names read badly at the call site. `E` says nothing about what it holds, and `Less` sounds like a comparison rather than a priority level. I want these references to read clearly as "the nomenclature symbol" and "low priority" throughout the equation code, including this net-shear-area equation (Sec J4-5). The logged equation text, the calculated results and the priority of each entry must stay exactly as they are now.

Right now this equation writes its log entry in one of two forms, chosen by whether `MustApplyTimesFactor` holds. In both forms `AddEquationToLog` receives a format string and an array of tokens. The first six tokens are fixed markers. After them come display names built with `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.E.xxx)` for A_nv_p, L_ev, dh_v_p, n, spa_V and t_p, then the `ToSmartString` values and the result. The reference is "Sec J4-5" and the priority is `EQuationPriority.Less`. The sibling equations for A_ntb and A_gv follow the same pattern.

The problem is only one of naming. `E` is an opaque name for the enumeration of symbols, and every reader has to learn what it stands for. `Less` reads like a relational word, not a level of importance. I intend to rename the nested enumeration to `Symbol` and the priority member to `Low`. A call then reads `DisplayName(EquationNomenclatureAISC360.Symbol.A_nv_p)` and ends with `EQuationPriority.Low`, which says what it means.

I am doing a real rename, not leaving the old names in place as aliases or adding a second member. Aliases would keep both spellings alive across dozens of equation files, and the confusion would persist. A clean rename lets the compiler find every stale reference. I am deliberately leaving the misspelled `EQuationPriority` type name alone. Renaming it would widen the sweep beyond what is needed here, and it can be handled separately.

Several things have to stay fixed. Each symbol keeps the same member names (A_nv_p, L_ev, dh_v_p, n, spa_V, t_p, and elsewhere A_ntb, t, L_h, A_gv, L_eh, n_c), so `DisplayName` should keep returning the same text. I still need to check that `DisplayName` looks symbols up by member, or by an attribute on the member, and not by anything that depends on the enumeration's type name. The format strings and their placeholder indices stay untouched, so the positional mapping from `{6}` onward to the tokens is unchanged. That matters because the comments in these files already warn that the indices are fragile. For the priority, `Low` must keep the same underlying value and ordering that `Less` had. I need to look at the `EQuationPriority` definition and at anything that filters or sorts log entries by comparing priorities. This ensures low-priority entries are still suppressed or shown exactly as before.

Beyond this file, the rename has to reach the definitions themselves, both the nomenclature enumeration and the priority enumeration. It also has to reach every equation class under the 2005 equations namespace that uses `E.` or `Less`, which covers at least the A_ntb and A_gv variants and probably many more. I also need to check for `E.` or `Less` in code outside the equations, such as report generators or tests. Any place that switches on these values, or persists them by name, would probably need a look too. A stored name like "Less" would fail to parse after the rename.

For testing, the build succeeding is the first check, since any missed reference fails to compile. Beyond that, I want a test that runs this equation through both branches, with and without a times factor, and asserts that the logged text, symbol display names, section reference and computed area match the current output. A second test should confirm that an entry logged at `Low` is treated identically to the former `Less` by whatever filters the log by priority.